When a view's XAML fails to load while the page is being built, the exception escapes the page constructor and there is no record of what went wrong. Page construction failures should instead be written to the app's log with the page named. That way problems in the field can be diagnosed.

The BatchHistoryView constructor calls InitializeComponent with no guard, so any XAML parse or load error is thrown out of page construction. Nothing in this file writes it anywhere we can read later. Several other views have the same bare constructor. ServerAddressView only calls Debugger.Break, which does nothing useful without a debugger attached. I'll wrap InitializeComponent in a try/catch and log through MireTraOderLogger.Error with a message like "Ctor on BatchHistoryView". The same pattern goes into TimeClockView, RecallView, ForceModifierView, ForceModifier_SOrderView and ServerAddressView, so every page reports failures the same way.

The tradeoff is that the page may then open partly built. Named elements would be null, and OnAppearing could still run and touch them. That needs a look. The file also carries many using directives that appear unused, so I'll drop them and add System and SolroNia.Utility.Logs. The static import of BatchHistoryViewModel stays. A test should force a XAML load failure and check two things: that the constructor doesn't throw, and that an error entry naming the view is logged.